Some days' track history fails or comes out wrong. If a day's only parking point has a stop just before it, the stop is not folded into the parking, though it is when there are several parking points. A track that shrinks to one point while being cleaned up is still returned, with that single point marked only as Finish. A short track of two points, such as a moving point followed by a parking point, loses its start. A day with no points at all throws instead of returning "no tracks, no parking point". Every track should have a real start and a real finish, and empty or tiny days should load without errors.

FilterParkingNodes loops while i < parkingNodes.Count - 1 and reads parkingNodes[i + 1] directly. A lone parking node, or the last one in the list, never enters the loop body, so whatever the body does besides merging two parking points is skipped for it. That is probably why a stop right before the day's only parking point stays separate. I'll run the loop over every node and fetch the next node with ElementAtOrDefault. The merge check becomes node.Next == nextNode?.Previous && node.Next != null. When there is no next node, the right side is null, and node.Next != null keeps the merge from firing. The rest of the body still needs a look to confirm it tolerates a null nextNode.

Later, the code trusts a comment saying the track still has at least two points. After FilterStoppingNodes that isn't guaranteed. With one point, both trim checks fail, and the same node is set to Start and then overwritten as Finish. With two points where the second is a marker, the first is dropped, lastNode.Previous is null, and again one node ends up as Finish. I'll remove one-point tracks from rawTracks and skip them. Each trim will happen only when the track has more than two points, checked against the current count. After the first trim, a three-point track is down to two, so the end is kept, and start and finish stay distinct nodes. That also makes the null checks on Next and Previous unnecessary.

When there are no tracks, the code builds ParkingPoint from response.Result.Last(), which throws on an empty result. I'll return a null ParkingPoint in that case. Callers must then accept a null Tracks, and the map view model needs to iterate an empty list instead. Tests should cover a stop folded into the only parking point with the full span as its duration, a moving-plus-parking track that yields Start and Finish, and a stop-plus-parking day that gives no tracks while its last point becomes the parking point.